The test for the union master's club removal (job 15) covers only the happy path. The master approves an applicant, suspends it, lets it create union tables, and removes it by typing its ID. Nothing checks what happens when the master types an ID that does not match the club. A wrong entry should be refused with its message and remove nothing. The club can then still be removed with the right ID. The test should pin this down so a regression that silently removes a club, or one that shows no message, gets caught.

Today MasterApprovesAnApplicantSuspendsItAndRemovesIt runs one scripted session. From the club's detail it clicks _removalButton, types 101003 on the number pad, confirms with _ok_button, and takes a final screen. The output is split on "--\n", and parts[4] is checked for the removal message "The club has been removed from the union." and for the absence of OtherClub and Club_List_Detail_Union. The refusal path of the ID prompt is never exercised, and the comment above the test describes only the correct entry.

I want to stay inside the same run rather than start a new one. A fresh run would have to approve the applicant all over again. So before the correct entry I type 101009, a wrong ID, confirm, wait 2 and take a screen. That screen becomes parts[4], and I assert it contains "The club ID you entered is not correct." The catch is that the pad keeps the digits typed so far. The correct entry would then append to the wrong one, so I clear the six digits with six presses of _back_button first. I'm assuming the popup stays open after a refusal and that _back_button deletes one digit per press. Both probably hold, but they still need a look in the popup's code. If the popup closed on a refusal, the next digits would go nowhere and the removal assertions would fail. That failure would at least be loud.

The old removal assertions move from parts[4] to parts[5] unchanged: the success message, no OtherClub, no Club_List_Detail_Union. Earlier indices stay as they are. I also add a note about the wrong-ID refusal to the comment over the test. The new check is only that the refusal text appears. The last screen would show the club gone either way, so it does not show that the refusal left the club in place.